The panel fade helper in OpeningManager is misspelled "ControlPanelAipha" instead of "Alpha". The typo makes the code harder to read and search, and the Japanese comment that refers to it repeats the mistake. Both should use the correct spelling, with no change in behavior.

OpeningManager's coroutine waits for waitTime, then keeps calling the private fade helper once per frame while image.color.a is below blackAlpha. The helper sets the panel to black, raising alpha by fadeBlackSpeed and clamping it to blackAlpha. The helper's name has an "i" where the "l" of "Alpha" belongs. That makes it a trap for anyone grepping for "Alpha" alongside blackAlpha. The comment above the while loop carries the same misspelling.

I'll rename the method declaration, its call in the loop, and the comment so all three agree. The body and the loop condition stay as they are. The method is private with no access modifier and takes no arguments, so I expect no outside callers. Still, I need to search the project for other uses, including string-based calls like Invoke or SendMessage or animation events, since a rename would silently break those. A quick check is that the opening still fades to blackAlpha.